Each section tab in the 2D viewer loses its own data. Setting its ID, label, colour or stitch-mode flag overwrites whatever was set before it, so a tab ends up holding only the last value assigned. None of these values can be bound from XAML or a view model. Tapping a tab to pick a colour reports an ID read from a shared binding context, which can be wrong or fail. The tab's drawing area is not connected to the section data it is meant to show. Each tab should keep all its values independently, accept data binding, report its own ID and colour when tapped, and draw its sections.

Right now `SectionID`, `Text`, `SectionColor` and `StichModes` on `SectionTabItem` are set-only properties, and every one of them does the same thing: assign the value to `this.BindingContext`. They all write to one slot. Whichever setter runs last decides what the tab holds, and any XAML expression inside the tab that reads its binding context gets an int, a string, a Color or a bool depending on that order. `Viewer2DSectionsForBinding` is a plain auto-property with a private setter and a fresh `Viewer2DSections` as its default, so nothing outside the class can supply one. `OnViewer2DSectionsForBindingChanged` only writes the value back into that same property.

The tap handler builds its event from `(int)mainBorder.BindingContext` and `sectionGdc.BackgroundColor`. That cast only works if the border happens to inherit an int. The colour it reports is the drawing area's background, not the section's colour. `TapGestureRecognizer_Tapped_1` goes further. It casts `this.BindingContext` to an index into `Viewer2DSections.GetBindableProperties()` and flips a bool property on the sections object, or nulls a non-bool one and fires a pick event with -255. All of that depends on the binding context being the section ID and on the order of the bindable properties lining up with the IDs. Both are fragile.

The page is moving to a view model, with `MainPageViewModel` as its binding context. The tool bars are turning `Tabs` into a `BindableProperty` that rebuilds their items when it changes. The section tab should follow the same pattern. I'll give each of the five values its own `BindableProperty` with a proper getter, so they are stored separately and can be bound from the view model. The tab's own `BindingContext` is no longer touched, so it simply inherits the page's context the way binding expects.

One alternative is to keep a single binding context holding a small record of all four values. That would still stop XAML from binding each value on its own, and it is a different pattern from the rest of the controls in this area. I'm dropping the toggle handler rather than fixing it: editing the sections object by indexing its bindable properties is view-model work and does not belong in a tab. If the XAML still wires `TapGestureRecognizer_Tapped_1`, that reference needs a look.

The change callback for the sections value will set `sectionGdc.Drawable` to the new `Viewer2DSections` and set the sections' `mGUICtrl` to `sectionGdc`, so the sections can redraw through the view. A null value clears the drawable and skips the back-reference. Defaults are 0, an empty string, transparent and false, so a tab that has not been bound yet is harmless. The remaining tap handler will raise `OnSectionColorPick` with `SectionID` and `SectionColor` read from the properties. That relies on `ColorSections` accepting an object initializer with `SectionId` and `SectionColor`, which probably changes alongside this. The change callbacks for ID, text and colour also have to exist and update the visuals. Callers that set these values directly, such as the colour picker's renamed `SectionID` and `SelectedColor`, will need checking.

A test should set `SectionID`, `Text`, `SectionColor` and `StichModes` in several orders and read all four back unchanged. It should assign a `Viewer2DSections` and check that it becomes `sectionGdc.Drawable` and that its `mGUICtrl` is `sectionGdc`. It should assign null without throwing. It should tap the tab and check that the event carries exactly the tab's ID and colour.